The character-portrait test for the replay's cast checks only that each photo has opaque pixels and that Ana's and Céu's photos differ. It does not check that each body is painted in the colour the character file lists, or that Bruno's pet shows up. That leaves room for wrong body colours or a missing pet going unnoticed. The test should catch both.

Today the test loads each character's photo as Color32 pixels and asserts that every photo has some pixel with alpha 255. It also asserts that Ana's pixels differ from Céu's. The difference check is weak: two photos can differ and still both carry the wrong body colour. I'm dropping it in favour of something exact. The bonecos.json beside the photos already records a corHex per character. I can format each pixel as an uppercase "#RRGGBB" string and require that the character's photo contains at least one pixel matching their corHex. This checks every character against the data instead of only comparing two of them, and it covers cases such as Bruno (2, Verde Escuro) and Fábio (10, Ciano).

For the pet, I take Bruno's entry and require comPet to be true and his petFoto.arquivo to exist in the folder. I also assert that the session log never says "sem a peça pet", so a quiet fallback that draws him without the pet piece fails the test. The corHex format must match exactly, so the file probably needs uppercase hex with a leading '#'. That is worth confirming with whoever writes bonecos.json.